Several data-access methods for articles, such as the lookups by id and by reference and the dictionary builders, store a result in a throwaway local variable only to return it on the next line. The same pattern appears elsewhere in the API and services layers. We want these methods to return the result directly, to cut clutter, with no change in behaviour.

Today the article lookup by id calls dbSession.GetById<Artigos>, puts the result in a local A and returns it. The lookup by reference and the two dictionary builders do the same with a query or a ToDictionary call. These locals carry no meaning and are not used anywhere else. The ones inside the using block return before the session is disposed either way. So returning the expression directly is a pure readability cleanup. I keep the existing comments: returning null or the first match for a duplicated reference, and ToDictionary throwing on a repeated Id, a repeated Referencia or a null Referencia. Those behaviours do not change. I am not fixing the duplicate-key throw here, because that would change semantics and belongs in separate work.

The same cleanup applies to the Mandatos methods, the DocumentoObservacoes lookup and the reference formatting in the payments service, so I apply it consistently there too. There is no new behaviour, so existing tests should pass unchanged. Any test should confirm the lookups still return null on a miss and the first match on duplicates.